On the backup address control, the drop-down and its navigation link use the wrong settings. Editing is gated on the InterfaceAdmin write permission, and the link opens the target as a CommunicationsCard record. Editing should require FullAccess, and the link should resolve to the CMSServer record the backup address actually refers to.

Right now ddlBackupAddress sets MinimumRequiredWritePermission to eWritePermission.InterfaceAdmin. It is bound to BackupAddress_SqlDS by ID. The link tied to it through AssociatedDropDownList = "ddlBackupAddress" sets NavigationTargetRecordType to CMSRecordType.CommunicationsCard. The link reads the selected value from the drop-down and treats it as an id of that record type. The value is probably a server id, so clicking through would resolve against the wrong kind of record. I'll switch the target to CMSRecordType.CMSServer.

On permissions, I'm aligning this control with the FullAccess level that similar edit controls on related pages use. I'm not keeping the narrower InterfaceAdmin level. The data-source and associated-drop-down ID strings stay as they are, because the comments require them to match the control IDs. I still need to check that BackupAddress_SqlDS really returns CMSServer ids. A test should show that a user below FullAccess cannot edit, and that the link opens the selected server record.